The inventory slots only respond to a click, which triggers the item's use. Pointing at a slot, moving off it, or selecting it does nothing. Slots should react to hover, exit and selection so that players get item feedback before using an item. This matters especially for keyboard and controller navigation.

Today the prefab builder makes eight slots, each with an Image and an InventorySlot. It gives each slot a Button whose onClick is wired to InventorySlot's "OnUse", and nothing else. InventorySlot presumably already has, or needs, handlers named "OnHover", "OnExit" and "OnSelect"; I still need to check that those methods exist on the component. The engine's Program now drives hover, unhover and select commands, but the slots have nothing that listens for them. I'm adding an EventTrigger to each slot and wiring its pointerEnter, pointerExit and select to those handlers, using the same AddCall-by-name style as the button. I'd rather not make the Button carry all of this, since a Button only exposes onClick here. Holding the InventorySlot reference directly keeps every call target the same object.

A test should select a slot and then hover and unhover it. It should check that the matching handler runs each time and that clicking still calls OnUse.